The stock query builds its SQL from two UNION ALL branches, and each branch works out the dealer restriction independently. When no explicit DLR_ID is passed, the user's dealer list is fetched from the database twice within the same request, which is a wasted round trip. The two branches can also drift apart if the dealer logic in one is edited and the other is not. Both branches should always filter on exactly the same dealers: the explicit DLR_ID list when one is given, or else the dealers linked to USER_ID. The user's dealers should be looked up only once per query.

Today the first branch checks whether dicParam has a non-empty DLR_ID. If it does, it appends an IN list built by ToSqlInList. If not, it calls DCommonRule.QueryUserDealer with the USER_ID and passes the result to StringHelper.GetQueryConditionUseOr. That helper splits the ids into batches of 600 and joins the IN lists with OR. The UNION ALL branch further down repeats this whole decision. It builds its own dicParam2, creates a second DCommonRule, and calls QueryUserDealer again. So when no DLR_ID is given, the same user's dealers are queried twice per call, and the SQL text is built twice by hand.

Both branches alias the table the same way (S.DLR_ID). The SQL fragment is therefore identical in both places, and nothing between the two branches changes dicParam["DLR_ID"] or USER_ID. My plan is to build the fragment once, in a local string dlrFilter declared before the if/else. Each arm assigns to it instead of calling parser.Sql, and then a single parser.Sql(dlrFilter) runs after the block. The second branch reuses that same variable. Because C# requires definite assignment and both arms assign, there is no unset path.

I considered caching only the QueryUserDealer result and keeping the two if/else blocks. That would remove the extra lookup but keep the duplicated branching, and duplication is exactly how the branches could diverge. Reusing the finished fragment removes both problems. The fragment is plain SQL text rather than a bound parameter, so appending it twice is harmless: the DLR_ID values are inlined into the string and no parameter names are involved. The comment on the second branch also needs rewording so it no longer says the user's dealers are looked up there.

Behaviour should stay the same. When DLR_ID is set, both branches get the ToSqlInList form. Otherwise both get the batched OR form from a single lookup. A related query class elsewhere gets the same treatment, with its N.DLR_ID filter, so the fix stays consistent. A test should check three things. First, with DLR_ID supplied, both branches carry the same IN clause and QueryUserDealer is never called. Second, without DLR_ID, QueryUserDealer is called exactly once and its result appears in both branches. Third, a user with more than 600 dealers still produces the OR-joined batches in each branch.